When a pack's content is hosted, reaching one of its levels in normal play skips loading its asset bundle. This happens when a player taps a level card in the select menu, goes to "Next Level" into such a pack, or buys it in the bonus menu. The scene then opens without its content. The bundle should load first, and if it can't, the player should see the pack download error rather than a broken level.

Right now the select-menu level card sets IsSecretRoom to false and calls SceneManager.LoadScene with the actual level's scene name, whatever the pack is. LevelHelper's next-level path moves the indexes and loads the next pack's first level directly. The bonus-menu purchase marks the pack purchased and calls OpenPackAndCheckScene. DownloadPack already has LoadSceneAtPackFromSelectMenu, LoadSceneAtPackFromGame and LoadPackFromBonusMenu, so I'll branch on IsHostedContent at each call site and route through those, passing the alert controller where one is at hand so failures land in state_DownloadPackError. For the next-level case I'm storing _nextPack and _nextLevel first, because the download is what advances the indexes and loads the scene, and then returning early. Non-hosted packs keep their old behaviour.

DownloadTests drove these entry points directly with hand-written bundles. I'm dropping those cases in favour of end-to-end tests that rely on a shared HostPack helper (with or without a saved bundle) and a LoadedPacks set. The level-card theory should pin both outcomes. With a bundle, the level scene loads, the pack is in LoadedPacks and the alert stays in state_Loading. Without one, no scene loads, the pack isn't marked loaded and the alert shows state_DownloadPackError.